The client code's using block imports many LightSwitch namespaces it does not need: client implementation, internal, syndication, RPC, presentation and runtime namespaces. This clutters the header and ties the file to framework internals it does not use. Trim the imports to what the file actually uses.

The file's header pulls in Microsoft.LightSwitch.Client.Implementation, Client.Internal, Client.Internal.Syndication and Client.Rpc. It also imports the Presentation namespaces (base, Implementation, Internal) and the Runtime namespaces (base and Implementation). Alongside this, entity implementation classes such as Employee, Book and BookReview are being generated in LightSwitchApplication.Implementation. Those classes bring in their own Microsoft.LightSwitch.ClientGenerated.Implementation import, so this file probably no longer needs to reach into the internal client namespaces itself.

I keep Microsoft.LightSwitch, Framework.Client, Client, Framework.Base, Model, and the System imports. I drop the rest rather than aliasing or fully qualifying types. Before that I should confirm no type in the body resolves only through a dropped namespace. An extension method would be the easy one to miss. If something breaks, I restore only the namespace it needs. The test is a clean build of the client project with no new unresolved-type errors or ambiguities.